The layout code in BookWindows no longer compiles against the current BookCore library. That library has renamed its book, table and field types, moved the book database connection types, and spelled out the aggregate names in full. TableBrowser and the other layout controls need to build again, and a column's grid summary must still map to the right field-view aggregate.

Today TableBrowser copies each grid column's DevExpress SummaryItem.SummaryType into fieldView.Aggregate. It uses the short AggregateType members Avg, Max and Min. BookCore now names these Average, Maximum and Minimum, so this switch stops compiling. The class also uses the short names View, Book, Table, BookDB and BookSQL. The library now exposes the types behind those names as BookObject, TableObject, BookCore.Book.View.View and connection types nested under BookDB, so the short names either fail to resolve or become ambiguous. I can rename every reference, or I can put alias using directives inside the namespace. Aliases are less intrusive, and the sibling layout files (Tools, TableMainPanel, CardViewer) can use the same aliases, so I will take that route and shorten their fully qualified references to those aliases.

In the switch only the member names change. Count and None stay as they are, and each SummaryItemType case keeps its current target. Other files still need a look for leftover Avg, Max or Min references and for the Digital base type, which now appears as Number. A test should set each summary type and check that the saved Aggregate round-trips.